In the supplier orders screen (A110), after two orders are compiled and the last one in the grid is sent, clicking a remaining row of the order grid with the mouse throws an exception instead of loading that order, and the main window closes with it. This is seen running under Mono. The order left in the grid should load normally when clicked, with no error, so users can go on working after sending an order. A test should cover this mouse click on a remaining row after a send.

When an order is sent from A110, the grid of compiled orders is refilled. The refill probably goes through the shared grid helper in MetodiGriglie, which fills the same DataTable again and leaves it bound to the grid. Under Mono, a DataGrid that stays bound to the same table does not lay out the refilled rows again. A later click on the grid then throws inside the grid's own mouse handling, and because nothing catches it, the main window closes. I want to fix this in the shared helper and not in A110 alone: when running under Mono and the refilled table exists, the helper sets the grid's DataSource to Nothing and then back to the table, which forces the rows to be laid out again. I guard it on Mono.Runtime so that behaviour on .NET stays as it is. The search screen has a similar Mono problem with a grid that is bound to nothing, and that is handled in its own place.

The test has to follow the real path, so it cannot just call a row-change handler. It compiles two orders, with the second as the grid's last and current row, and clicks _bnSpostaOrdine to send it. It then sends a left-button down message and a left-button up message straight to the grid's WndProc, so the grid takes the focus and handles the click as a real mouse click would.

To find where to click, the test does not assume a header height. It moves down past the column headers with HitTest at x 60 and clicks a few pixels into the first row. Any TargetInvocationException from the reflected call is collected and its inner exception kept. The test asserts that no exception occurred and that CodiceOrdineCorrente equals the first row's CODORDINE, so the clicked order really loads.